The COM tests cover the reading tasks of syroraallCOM.exe, but nothing checks the saving tasks. AllplanPlanSpeichern (project, plan, index and property values, for both project types) and AllplanMakroSpeichern can break without any test noticing. I want tests for them: the project, plan and index history written back, room values handed to the AVA import, V1 values, size and scale stored in the layout, each macro entry's symbols imported, the leading character dropped from every saved value, and an empty index history clearing the layout's alterations. The test helper must accept allcom.ini files that contain several sections.

Right now the `Task` helper takes the task lines and an optional `read` string. It writes the task lines and then appends `Language=DE|Version=2026|PRJpfad=...`. The `[allcom]|` header is stripped from that tail, and the project folder is formatted into it. This works for every existing test because each one is a single `[allcom]` block with `ToDo=AllplanPlanLesen` plus a few keys, so the appended keys fall into that same section.

The saving tasks don't fit that shape. An AllplanPlanSpeichern ini carries `[SavePrj]`, `[SavePlan]`, `[SaveIndex]`, `[SaveEigen]` and `[SaveDok]` sections after the `[allcom]` block. Anything appended at the end lands in whichever section comes last, for example `[SaveDok]`, not in `[allcom]`. I could add another optional parameter or insert the tail after the first line. Both would keep the hidden coupling and make the helper harder to read. Instead I'll have `Task` take the complete ini text, with `{0}` standing for the project folder, and format it once. The reading preamble becomes a private constant, `Lesen`, holding `ToDo=AllplanPlanLesen` together with Language, Version and PRJpfad. The existing reading tests then become `Lesen & "|..."`. Their written files keep the same keys, only in a slightly different order within `[allcom]`. The saving tests spell out their own sections and leave out PRJpfad entirely, which I expect the save path doesn't need, though the tests will confirm that. One caveat is that `String.Format` would choke on literal braces in an ini. None of the inis use them, so I accept that.

To check what was saved, I'll read the fake Allplan state file the tests already load through `state`. A small `AvaImports` helper returns the values of its `AVAImport` elements, which is where room and symbol values come through as tab-separated header and data rows.

Here is what the new tests should pin down. For V0 plan saving, the project attribute `Bauherr` changes while the other attribute stays. The plan name and checked name/date change while the untouched label stays. The index history is replaced by exactly the `Anzahl` entries, each dated at 18:00. One AVA import is made with the room ID column, the mapped Wert/Merkmal column names and the room's values, and the refresh action `Update_Label` is executed. For V1 saving, values Wert01, Wert02 and the size go into the layout's `Value` elements while Wert03 is not stored, the scale goes into `Scales`, and no `allcom.xac` is left behind. A following read with `PRJTyp=1` must return those same values, so I get a save-then-read round trip. For macro saving, each numbered entry imports its own attribute for its symbols. The test also checks that a run without `Max` reports `result=false`.

The edge cases are the ones users hit. Every saved value drops its first character, so `Label=_` must end up as an empty label rather than `_`. `SaveIndex` with `Anzahl=0` must clear all alterations instead of leaving the old ones. A save with nothing room-related must produce no AVA import at all.

Whether the tool itself needs changes beyond these tests depends on how these runs turn out. The fake Allplan state is what those assertions read, so I still need to check it records project attributes, checked name/date, layout values, scales, AVA imports and the executed action as the assertions assume.